Several methods in the construction model store a freshly built result in a throwaway local and then return it on the next line. One of those locals is even misspelled as "chidlds". This adds noise without adding meaning. The methods should return their results directly, with behaviour left exactly as it is.

In this file, Ground() builds an array of SectionChild values from CenterChild and several WallChild calls at neighbouring X/Y offsets. It puts that array into a local named chidlds and then returns it. SupportBarrle() does the same with a one-element array from GroundChild(X, Y, Z), kept in a local called child. Neither local is read anywhere else, so each is pure indirection. The misspelling also draws the eye for no reason. I'll return the array expressions directly. The element order and contents stay identical, so callers get the same arrays.

The cleanup also reaches the construction factory. Two Create overloads there assign an instance and immediately return it, so they should return the Create and Instantiate calls directly. The container controller's Swap and SwapOrCombine take a parameter named a, which would read better as index. These are all behaviour-preserving edits, so no new test is needed. Existing tests of the child layouts and of swapping should simply keep passing. I'll leave the method name SupportBarrle as it is, because renaming it would touch its callers.